Competitor search ignores the main keyword I set on each listing. It always falls back to a keyword guessed from the title or the first tag. So when I pick a specific focus, for example "savon bio" on a listing titled "Bougie et savon", the search still looks up the wrong term. The search should use my saved keyword when one exists, and guess only when none is set.

Today OwnFocusKeywordsAsync walks up to MaxOwnListingsScanned listings. For each one it loads the tags and calls SeoScoringService.ChooseDefaultFocus on the title and tag values. The user's own choice of focus keyword is never read, even though it is stored per listing as an app setting under the key "listing:{id}:focus". So discovery searches with the heuristic guess instead of what the user actually picked. The fix is to read that setting first through Settings.GetAsync, and to fall back to ChooseDefaultFocus only when the value is null or whitespace. The existing whitespace guard before adding to the list, the case-insensitive Distinct and the Take(MaxKeywords) cap stay the same. I'll also adjust the summary comment to say the keyword is saved rather than deduced.

One thing to check is that the service really has a Settings repository injected. The test I'd write creates a listing titled "Bougie et savon" with the tags "bougie" and "savon bio", saves "savon bio" as its focus, and runs the competitor search. It should then assert that only the goat-milk soap competitor listing comes back, which proves the saved keyword wins over the guess.